In the Properties dialog, typing an out-of-range value into a voltage field such as the ELC voltage box and leaving it does not restore the value that was shown before. Instead it falls back to a placeholder like "0V". A refused entry should give back the value that stood there, so users don't silently lose their settings.

In the eye-data setup routine, each text box's PreviousData is captured from its current Text just after the Maximum and Minimum limits are set. At that point the text is still the construction-time "0s"/"0V", because the Set4PointData, Set6PointData, SetEyeLimitData, SetUpperLowerMaskData, SetSlopeData, SetHorizontalHistData and SetVerticalHistData calls only run at the end, after the resolutions are set. When validation refuses an entry, it restores PreviousData, which is that placeholder, not the real model value.

I'll move the Set*Data calls to just before the PreviousData assignments, after the limits are in place. The old ordering was meant to let validation see final limits, and those are still set first. I need to check that writing the values before Resolution is assigned does not trigger rounding or validation that changes them. A test should open the dialog with channel D3(0), type "9.000 V" into m_cELCVoltageUpDown, run ValidateText, and assert that the text returns to "1.500 V".